The test harness rewrites the game's settings so that the game server at 127.0.0.1:9002 points to the tests' own port. The settings now also list a game server by host name, localhost:9002, and that entry is left unrewritten. A test that picks the host-named server then connects to the real port and not the stub.

TestGame copies the game's Resources and edits settings.txt with plain string replacement. It maps 127.0.0.1:9001 to the resource server's port and 127.0.0.1:9002 to GamePort. The login controller now reads a comma-separated list of servers in "name host:port" form from the settings. One of those entries is given as localhost:9002, so the new login-screen test can check that a server given by a host name is resolved and connected to. Nothing rewrites that entry, so choosing the second server would dial port 9002 and miss the stub GameServer.

I'm adding a second Replace for "localhost:9002" that maps it to "localhost:" + GamePort. I keep the host name itself unchanged so the name-resolution path still runs. Replacing the exact "host:port" text is narrow enough that it can't touch unrelated settings. I'm also updating the class comment to say it covers both game-server addresses. The test that proves this is the one where clicking "二区" reaches character select and the mIp it ends up with stays "localhost".